Looking up a member's last known weight gives null whenever the member's most recent test has no weight recorded, even if earlier tests do. The lookup should return the most recent weight that was actually recorded, and null only when no test of the member has one.

Right now SelectLastKnownWeightSql takes the top 1 row from member.stmembertest for the given member_id, ordered by test_id descending, and returns its weight. The doc comment on it even says so: if that newest row has a NULL weight, the result is null even when older tests hold a weight. For something called "last known weight" that is wrong, because a test taken without weighing hides every earlier value.

The simplest fix is to filter the NULLs out in the query itself by adding "weight is not null" to the where clause. Sorting and "top 1" then work on the rows that carry a value. I prefer this to fetching several rows and skipping nulls in SelectLastKnownWeight, since it keeps the method unchanged and does the work in one round trip. The method still returns decimal? and still gets null when no row matches, which now means no weight exists at all. I'll update the comment to match. A test should cover three cases: newest test with a null weight and an older test with a value (expect the older value), every weight null (expect null), and newest test with a weight (expect that weight).